The current configuration page of the regulation wizard has to keep its manual dimensioning, signal type and stiffness actions working. Their view-model commands need the raw event args, so clicks, selection changes and slider moves must still reach them with those args.

Today this code-behind only does its own setup. The manual dimensioning, signal type and stiffness commands are probably reached from the XAML through some event-to-command wiring that passes the event args along. The same need shows up on the velocity, observer, back-EMF, connector list, recorder and tree grid views, so I want one plain pattern. The XAML puts the command in the control's Tag. A small handler per event kind (Click, SelectionChanged, and ValueChanged of a double) hands the sender and args to a single static helper. The helper does nothing if the Tag is not an ICommand or CanExecute(e) is false, and otherwise calls Execute(e).

I keep the handlers separate because the event signatures differ. They all funnel into one helper typed on RoutedEventArgs. The XAML for this page has to change with it: Tag bound to each command, plus the matching handler attached.

Edge cases:
- A slider's ValueChanged can fire during InitializeComponent, before the Tag binding resolves. The null check covers that.
- SelectionChanged bubbles. The connector list checks e.Source against the sender, but I'm not adding that here. I still need to look at whether any tagged selector on this page contains nested selectors.

A test should pin down three things:
- each event reaches its command with the same args object;
- a false CanExecute suppresses Execute;
- a missing or non-command Tag is a no-op.